The test class that builds a synthetic log memory image and a sample commissioning model keeps both builders private. Other tests, such as those for the new Modbus legacy comm master that reads a device's log, cannot reuse these fixtures. Make them shareable within the test assembly.

Today this test class in Rendarel.Tests.Targeting has two private static builders, beside a WithCrc helper. BuildImage assembles a log memory image from a generic header plus a periodic log and an event log, each block closed with a Crc16 checksum. Model returns a CommissioningInfo with a fresh ApplicationInfo and the Temp, Count and Alarm parameters. A new LegacyCommMaster is being added that reads its log from file 1000 and its model from file 11. Its tests probably need the same log bytes and the matching model, so that decoding can be checked end to end.

Copying the helpers would mean two fixtures that can drift apart, including the CRC framing. Making them public would expose test scaffolding outside the assembly. So I am widening only these two to internal, and that is all that changes in this file. The new legacy tests then call them through this class. Those tests should check that the decoded samples match what this fixture already expects.